The attribute enum stops at EMPIRE_XP_YIELD (800). Below it sits only the placeholder at 999. The client, however, reads many more attribute names from game data, such as cargo space, scan strength, upkeep, movement speed, the firepower variants and construction time. These names have no matching enum members, so they cannot be resolved to typed attributes. Every name the client reads should map to a member of the enum. The existing values must not change, and every new value must stay below the 999 placeholder.

Right now the enum ends at EMPIRE_XP_YIELD = 800, and its doc comment calls that the highest real attribute under the placeholder at 999. The client reads attribute names from data, and many of them have no enum member: ActivationDuration, CargoSpace, ScanStrength, Upkeep, xConstructionTime and others. Wherever a name is parsed into this enum, those names probably fail or drop to a default. Work that depends on them, such as the new flow visuals that show speed and amount, can't get at the values in a typed way.

I'll append the missing names straight after EMPIRE_XP_YIELD and number them in order from 801 through 849. That keeps every existing value fixed, which matters if the numbers are serialized or stored anywhere. It also keeps all of them under 999, so the placeholder stays the top value. I considered putting them in gaps lower in the enum, but that risks colliding with meaning the old numbers may carry, and a single contiguous block is easier to audit. The members keep the exact spelling the client reads, including the odd casing and underscores (COST_MULTIPLIER, Freight_Capacity, Max_Trade_Amount_For_Free, mStationConstructionQueue). That is deliberate, because a name lookup would probably not match a tidied-up version. I'll sort them alphabetically so that later additions are easy to check for duplicates. I'll also reword the doc comment so it no longer says 800 is the highest.

It still needs a look whether any code treats 800 as an upper bound or sizes arrays from EMPIRE_XP_YIELD; that code would need to move to the new top. A test should parse each client-read name into the enum, assert that no two members share a value, assert that every value is below 999, and pin EMPIRE_XP_YIELD at 800.